The packet handling in the main form is hard to follow because several local names say something other than what they hold. The firmware acknowledgement value called a block number is really a block offset. The hardware version string is stored as `swver`. The GPS state reading is called `valid`. Some throwaway locals and casts add nothing. The same name is also used in one file for two different meanings. I want these names and expressions to say what they mean, with exactly the same bytes sent, the same checks and the same log output, so the upload and read-back logic can be reviewed safely.

Today the write-acknowledgement branch for the firmware upload builds a little-endian integer from `packet[pos - 6]` to `packet[pos - 3]` and names it `blocknum`. The nearby comments describe it as the block offset, for example 0x40000400. It is then compared against `FWare_pointer + 0x40000000` or `FWare_pointer + 8` after adding `FWare_block_size`. Much further down, the black-box read-back uses another local also called `blocknum`, set to `lastNum + 1`. That one is a sequence number. The two are in separate scopes, so the compiler doesn't mind, but one file with one name for two unrelated quantities is exactly the kind of thing that trips a reader. I'll call the first `blockOffset` and the second `expectedNum`.

The two 0x106 read branches both collect the hardware version into a string named `swver`. They stop at the first 0x00 or 0xFF byte, log it as "HWver", and then pass it to `ShowHWError` or `send_first_fware_block`. The name implies a software version, so it becomes `hw_ver` in both branches. In the GPS display, `valid` holds the raw `gps_state` reading and is tested against 2 and 3, so `gpsState` describes it better. The comparisons and the grey, grey and green image and label assignments stay as they are.

Some locals exist only to be read once. In the 0x116 branch, `val` is read only in the `if`, so I can test `packet[pos - 2] == 0` directly. `val_` exists only to clear `update` on the result of `fortConf.Find(number)`, so I'll do that inline. If `Find` returned null, both forms would fail in the same place, so inlining changes nothing there. I'm choosing renames and inlining over extracting helpers, such as a shared hardware-version parser for the two duplicated loops. A helper would be a structural change, and this pass should stay purely about reading clarity.

Two expression simplifications need to be exactly equivalent. The expected-byte computation currently casts the shifted value to byte, masks with `byte.MaxValue`, and casts again. A single `(byte)` cast of `expectedNum >> shift` keeps the same low eight bits. The mask is a no-op after the first cast, and the shift amounts from `((i + 2) % 4) * 8` are 0, 8, 16 or 24. In the unsigned accumulation for `ulValue`, the outer `(UInt32)` casts are redundant. `256`, `65536` and `16777216` times a `UInt32` already produce `UInt32`, and 16777216 × 255 still fits. So the casts can go without changing overflow behaviour.

Comments that mention the old names should follow the renames. I need to reread the GPS comment in particular after renaming `valid`: it describes the state 3 display, and a mechanical substitution of the word would leave it reading oddly. Other files carry similar unclear names: `delegat` for the TCP read callback, `length1` for the length high byte, `a` for the command id in `RequestState`, `id` for debug parameter text, and `FilePointer` as a plain loop index. Renaming those in the same pass keeps the vocabulary consistent. Any field rename has to be applied at every use site so the project still builds.

Since behaviour must not move, a test should replay recorded frames and compare outputs. First, an upload acknowledgement sequence with offsets 0x40000000, then 0x40000400 for block size 1024, plus a stale duplicate that must send nothing. Second, 0x106 replies padded with 0x00 and with 0xFF, which must yield the same logged version string. Third, `gps_state` values 2, 3 and something else, giving the Initialization, Valid and Invalid labels. Fourth, a black-box reply whose bytes match and one that mismatches, which must set `had_error`. Fifth, a four-byte reply of all 0xFF, which must give 4294967295.